OptionBusiness and TradeBusiness are each declared as a plain, non-partial class in several source files within the same namespace. Each file also repeats its own set of filter properties, such as Exchange and SymbolCode. The definitions clash, so the Market and Trade business layers do not build as one type. They should compile cleanly, with each property defined only once.

In this file OptionBusiness is a plain, non-partial class deriving from BusinessBase. It declares its own query-condition properties: Exchange, AssetType, SymbolCode, AnnoDate, AnnoDate_S, ContractMonthWeek, StrikePrice and CallPut. Other files in the same namespace also declare OptionBusiness as non-partial, several of them with overlapping property names. The compiler treats these as duplicate type definitions, and once the type is partial it would also flag duplicate members. Renaming each file's class would split one business object into many, and callers probably expect a single OptionBusiness. So I mark every declaration partial and drop the per-file property lists.

The shared properties have to live in exactly one place. That place must be the union of every name any part uses, including AnnoDate_S, AnnoDate_E, ContractDate_E, PutCallRatio, LastTradeDay_S, RecordDatetime_S and others. Some parts name the base class as JalbeBex.Base.BusinessBase, so I need to check that every part resolves to the same base. Only one part should keep the constructor. TradeBusiness needs the same treatment. I also need to check that each property kept its object type and was not declared twice. The test that matters is a clean build of the whole project, followed by a query that sets one of these filters, such as AnnoDate_S, and confirms the filter is still applied.